The theme has no lightweight way for the storefront to fetch the current product-comparison count and its display label, so the header compare badge cannot refresh without a page reload. We want a small JSON endpoint returning the count and label, reporting zero and an empty label when comparison is disabled.

The theme already serves a compare widget in the ledger_header_wishlist_compare zone, and the existing tests show that it renders nothing when CatalogSettings:CompareProductsEnabled is false. What is missing is a route the client script can call after adding or removing a product, so it can refresh the badge. I want it under /telderiotheme/compare-products-count, returning JSON with a numeric count and a preformatted qtyText such as "(3)". The server builds the label so the script does not have to repeat the formatting rules, and I avoid re-rendering the whole widget just to read one number.

The edge case is comparison being disabled. In that case the endpoint should give count 0 and an empty qtyText rather than the cookie's count, which matches the widget's empty output. The route, a controller action, and probably the client script all need to be added. The test should fix the exact JSON string for three compared ids, 1, 2 and 3, with the feature on and with it off.